Scale messages that carry no date, with the date field all zeros, are still saved as invoice lines, because the check meant to catch a missing date can never trigger. Lines without a date should be skipped, the same way lines without an invoice number, item code or amount are already skipped.

The code takes the 10-character date field at offset 120 of the message and rebuilds it from characters 8–9, 6–7 and 4–5, so "0020251231" becomes "311225". The result is always 6 characters long. The save condition then compares it with "0000000000", a 10-character string, so that comparison is always true. Our own comment even says it can never match. As a result, an all-zero date passes the check and gets saved along with fid, plu1 and amount1.

The fix is to compare against "000000", which is exactly what an all-zero field becomes after the substring reshuffle. I could instead test the raw 10-character field before it is reshuffled, but the reshuffled value is the one already in hand at the check. I'll update the comments to match.

A partly-zero date, such as one with only the century digits set, would also be skipped. The second line stays tied to the first.

A test should feed in a message with a zero date and assert that nothing is inserted, and feed in a valid date and assert that the line is saved.